The IO settings refresh has two problems. In the overall view (ALL), it assumes the grid already has at least one data row, so refreshing an empty grid fails instead of doing nothing. In the MIXSILO view, when a mix-silo IO entity changes, the outlet grid gets refreshed instead of the mix-silo grid. The mix-silo view then shows stale values while an unrelated grid is rebuilt and repainted. Both views should refresh the grid the user is actually looking at, and an empty overall grid should be skipped quietly.

In the ALL branch, the code reads gridTaskAllInputOutput.gridControl1.DataRows[0].DetailGrids.Count to decide whether to call UpdateDetailGrids. The comment next to it says outright that this assumes at least one data row, so an empty grid probably throws out of the refresh. The MIXSILO branch, guarded by currentViewType == IO_SETTINGS_TYPE.MIXSILO and entity.View_logic_physic_io_type == VIEW_LOGIC_PHYSIC_IO_TYPE.MIXSILO, works on gridTaskOutlet in every call: the detail-grid check, UpdateDetailGrids, Update and Refresh. That looks like a copy from the outlet branch, and the mix-silo grid is never repainted.

For ALL, I add a DataRows.Count > 0 check ahead of the index access and keep the existing rule that detail grids are rebuilt only when the first row has details. Update and Refresh sit after that if block, so they still run on an empty grid. I update the comment so it says the rebuild is skipped rather than assumed. For MIXSILO, I point all four references at gridTaskMixSilo and fix the branch comment to match. I keep the change narrow and do not pull the logic into a shared helper, because the branches differ in small ways and a refactor would hide the real fix.

The MIXSILO branch still indexes DataRows[0] without a count check. Other branches may do the same, and that needs a look. A test should show that refreshing the ALL view with no rows does not throw, and that a MIXSILO entity change rebuilds and repaints gridTaskMixSilo and leaves gridTaskOutlet untouched.